The names in the VSWindow class no longer match what the code actually does. The field that caches the looked-up title bar type is named as if it held a tool bar type, yet it is resolved from the "MainWindowTitleBar" name. The private helper that builds the gradient background carries a misspelling of "Brush". Both mislead anyone reading or searching the branch indicator code. The names should describe the title bar and the brush correctly, and runtime behaviour must stay exactly the same.

VSWindow caches a Type in a private field called MainWindowToolBarType. The title bar lookup fills it lazily. It searches the main window's own assembly for a type named after the window's namespace plus "MainWindowTitleBar", and returns null if nothing is found. Otherwise it does a breadth-first search with FindChildItemsNoRecursion and takes the first match as a Border. RecurseChildControls checks the same field with IsAssignableFrom. The gradient path in the colour-change method calls a private helper named CreateGradientBush, which returns a LinearGradientBrush. So the field name says "tool bar" while the content is a title bar type, and the helper name has a typo. Neither causes a bug, but both make the code harder to read and to grep.

The fix is a pure rename. The field becomes MainWindowTitleBarType, to match the string it is resolved from. The helper becomes CreateGradientBrush. I could go further and change the lookup string, or merge the two child-search helpers, but that would change behaviour and is out of scope. The type name string "MainWindowTitleBar" stays as it is, because it is what gets looked up at runtime.

Both members are private, so the only references should be inside this class. I need to update every use of the field: the null check, the assignment, the early return, the FindChildItemsNoRecursion argument and the IsAssignableFrom check in RecurseChildControls. For the helper, I update the call inside the InvokeAsync lambda and the declaration. The SuppressMessage attribute on the helper stays with it. I'll still search the project for the old names in case reflection or string references exist, though that seems unlikely.

Tests can't observe private names. What matters is that the project still compiles, and that setting a gradient or solid colour and resetting the title bar behave as before. An existing check that the gradient background is applied when useGradient is true would cover the renamed helper path.